The egg effect tests only check that each code answers "Success" and that the game state changes. They never check the notice the viewer sees in the game. A code could work but show nothing, show the wrong text, or leave out who sent it, and every test would still pass. I want each successful egg effect in these tests to also confirm that a notice appears with the sender's name and a phrase saying what happened, such as "broke the egg" or "sent you to the bottom". This covers the timed effects too.

Right now the `Ok` helper in the egg tests sends a code through `fx.App` and waits for a "Success" effect. That is all it does. The instant codes (break, damage, repair, fry, unfry, next, prev, bottom, the shove and launch pushes, narrate_fall) and the batch of timed codes all stop at that status, followed by their state assertions. The on-screen notice is part of what a viewer gets from an effect, but no test looks at it. If a notice went missing or lost the viewer's name, nothing would fail.

The notices probably go into `Patches.labels` in the `PriroTia.Harmony` namespace, and each has a `text`. That makes the check simple. I snapshot the list before the action, run the action, and take whatever is new by set difference. Comparing with the list's final contents, or clearing it first, would be more fragile. Earlier tests and earlier calls in the same test leave labels behind, and clearing them could disturb the mod's own bookkeeping. `Except` against a copy made with `ToList` only looks at what this one action added. Because of that, calling `Ok("repair", ...)` twice in one test works, as long as each call makes a new label object. Whether labels compare by reference or by value still needs a look. If two identical notices could compare equal, the second would be filtered out.

I give `Ok` a second argument: the phrase that must appear. It asserts that some new notice contains both that phrase and "tester". "tester" is probably the viewer name the test app sends with each request. I use containment rather than exact equality so the tests do not break on every wording or formatting tweak around the name. That still catches a missing name or the wrong action. For the push table, the expected phrase comes from the code itself. Codes starting with "launch" expect "launched your egg" and the rest expect "shoved your egg". This keeps the existing loop as it is.

`Retry` stays as it is. A retried effect should not announce anything, and I am not pinning that here. It could be a later addition, though asserting that nothing is shown on retry would be a natural next step.

The timed batch needs different handling, because five codes go out together and `AllAnswer` waits on all of them. I wrap the whole send-and-answer block in the snapshot helper and capture `ids` from inside the lambda. The test then pins exactly four new notices from those five codes. It checks that each of "changed your jump height", "changed your speed", "changed gravity" and "adjusted the camera" appears with "tester". The scale code gets no phrase of its own in this list. The exact count of four matters because it would catch a duplicate or unexpected extra notice from the batch. The later frame step and scale, jump-force and lens assertions stay unchanged.

What the tests should pin down: every successful instant effect shows a notice naming the sender and describing the action, and the timed batch produces exactly those four notices. The state assertions that already exist remain, so effect and feedback are checked together. The only other change is the new `using` for the namespace that holds `Patches`.